Several local variables in the Spectre console app carry names that are terse or misleading. They are `a` in the voice-activity escape handling, `tmp` for the throwaway client built only to check that a provider can be created, `key_result` for the picked provider type in the provider edit form, and `display` for the bracketed type hint in provider labels. Anyone reading these spots has to work out what each value means. Please rename them so each name says what the value is. Behaviour, output text and control flow must not change at all.

This is a readability pass over four local names in SpectreApp. None of them escapes its method. In the escape handling, `a` holds `_voice_client.Activity` only so it can be checked against Speaking or PausedForModal, and `activity` says that directly. In the provider validation, `tmp` is the client from `_client_factory!.Create(chosen)`, which goes straight into `DisposeClient`. The comment says only whether Create throws matters, so `probe_client` fits what the object is for better than "temporary".

The provider edit form is the most misleading case. `key_result` suggests an API key, but it reads `fields[0].DisplayValue`, which the comment calls the picked type. I'm naming it `picked_type`. In the label formatter, `display` is really the `"  ({EffectiveType})"` suffix, or an empty string when the name matches the effective type, so `type_suffix` says what it is. The interpolated return then reads name, type suffix, key status.

I'm not changing anything beyond the names. In the edit form, `type_changed` still compares the picked value against `provider.Name` rather than `provider.Type`. That comparison is worth a separate look, but it is a behaviour question, not a naming one. I'll also confirm that each new name doesn't shadow a field or another local in its scope, especially inside the lambda, which captures `new_type` and `fields`. There is nothing else to update, because every use sits next to its declaration and nothing outside these methods refers to the old names.

Testing is just a build plus the existing tests. Any tests covering the label format (name, optional type in parentheses, optional "[no key]") and the escape behaviour during speech should pass unchanged.